In the hunt level, two things need fixing. Starting a level should report an analytics screen event naming that level, which the level-complete flow should show. Also, a shot fired with the FIRE button in the same frame a deer spawns should still hit that deer. Both are missed today.

The hunt tests already follow a level through to "HUNT COMPLETED" and check the HeadShots pref. Nothing confirms that an analytics screen event is logged for the level. The sibling fire and truck tests want the same log for their levels, so this probably comes from shared level-start code and not from hunt-only code. I will have the hunt test assert "log: Analytics: screen Level_1" on the screen output after the hunt completes. I don't know yet where that log call belongs, so I still need to look at how each level reports its name.

The second gap is timing. A FIRE click in the frame a deer appears probably hits before the animal's state and collider are ready, so the deer does not react. A test of firing later would not catch this. The test should reproduce the exact frame: level 5 with the Sky setup, "wait 3.42", then "click FIRE". It should then assert that the NordicDeer reaches state 2. I will add this to the existing herd-flee test. That way the spawn-frame case sits beside the check that shot animals flee.